The HP bar setup that builds tick marks keeps the tick count in a variable named `th`, which says nothing about its purpose. Rename it so the code reads clearly, without changing how many ticks get spawned for any HpMax.

The HP bar init first destroys any existing children of TilePanle so a re-init doesn't stack ticks. It then computes a count into `th`: HpMax / 100 truncated to int, or HpMax / 1000 when HpMax is above 1000. If that count is at least 1, it loops from 1 through the count and spawns "12_HPbar/Tile" from the pool under TilePanle. The logic is fine. Only the name is opaque, so I'll call it tickCount, which matches the existing comment about ticks. I'm not touching the arithmetic or the HpMax>1000 threshold, even though the jump from 100-based to 1000-based counting is abrupt.

This belongs with the other vague-name cleanups going in now, such as `go` becoming `tween` in the DOTween helpers and `btnTtem` becoming `button`. It's a local variable, so nothing outside this method is affected. A test can check that behaviour is unchanged: HpMax 450 gives 4 ticks, 5500 gives 5, and anything below 100 gives none.